Two path problems need fixing. When a mapped network drive can't be resolved, the path translation quietly produces a wrong path. The "Total Length" column also undercounts a file's full path, which hides entries that really go over the Windows path limit. Both should report the true path.

In the mapped-drive translation I build a StringBuilder and call WNetGetConnection, but I ignore its return value. Whatever happens, I then replace Remote in the upper-cased ThePath with sb.ToString(). If the call fails, the buffer can be empty or incomplete, and the result turns into a broken path. I want the replacement to happen only when WNetGetConnection returns 0 (success). Otherwise res keeps the value it had before. I should confirm that this earlier value is a sensible fallback.

TotalLength currently adds NameLength and ParentFolderLength. That misses the separator between folder and file, so every path outside a root folder looks one character short. That matters most right at the 260 boundary the description warns about. I could just add 1, but for a root folder that already ends in a separator that would overcount. Measuring Path.Combine(ParentFolderFullPath, Name).Length handles both cases. Tests should cover a file in a root folder and a file in a nested folder, plus an unmapped drive letter.